Deleting a device on the 设备 tab does not yet have any check on what happens to the picture the user gave that device. A photo picked for a device's avatar is kept in the app's stored preferences, and nothing confirms that removing the device also removes its stored picture. A leftover entry would mean stale data outliving the device, and might reappear if a device comes back later. The existing rename-and-delete scenario should also prove that after a device with a picked photo is deleted, its picture entry is gone from the stored preferences.

Today the DevicePicture test does everything inline. It writes a tiny PNG to a temp file, points ELSALIN_PHOTO at it, logs in a fresh phone, binds a device and opens its property page. It then checks that imgAvator starts as app_icon_142.png, taps 头像, picks 从相册选择, and in the finally block clears the variable again. RenameAndDelete opens the property page of the second device (Property(p, 1)) and deletes it, but it never gives that device a picture. So the cleanup of a stored avatar on delete is never exercised.

I want the photo-picking steps in RenameAndDelete too, and I'd rather not copy the base64 file setup and the environment-variable try/finally. So I'm turning the body into a static PickPicture(Phone p) helper. It assumes the caller is already on a device's property page, and it keeps the temp file and the ELSALIN_PHOTO reset inside itself. DevicePicture becomes a short test that logs in, binds, opens Property(p, 0) and calls the helper, so it keeps checking the same thing.

In RenameAndDelete I call PickPicture on the second device's page before tapping 删除设备. I then assert that p.Prefs contains "avator_", which shows a picture entry was actually written; otherwise the later negative check would prove nothing. After 删除成功 and the list shrinking to one item, I assert that "avator_" no longer appears in the prefs file. Matching the raw text with a quoted prefix is blunt, but it holds as long as only the deleted device had a picture, which is true in this test. The sync that follows still has to bring back only the renamed device. If the app doesn't yet drop the avatar entry on delete, this test will expose it, and the delete path will need a look.